NACHA addenda records come out with wrong sequence fields. Numbers are padded with trailing zeros, so addenda sequence 1 is written as "1000" rather than "0001", and the entry detail sequence is garbled the same way. Banks will misread or reject these files, so both fields need leading-zero padding.

ToString on the addenda record joins the type code "7", the "05" information type code, PaymentRelatedInformation, and then two numeric fields. SequenceNumber is padded to 4 characters and _parent.TraceNumber to 7, but both use PadRight with '0'. That appends zeros after the digits and changes the value: 1 becomes "1000" and a trace of 12 becomes "1200000". The doc comment even describes this behaviour. NACHA numeric fields are right-justified and zero-filled, so PadLeft with '0' is the right fix, and the comment needs to change to match it.

Padding only sets a minimum width. A value longer than 4 or 7 digits still passes through untruncated. The fields are still joined with no fixed width, so the record length still depends on PaymentRelatedInformation, and this change does not address that. A test should check that sequence 1 gives "0001" and that a short trace number gets leading zeros to 7 digits.